The console host for the game can only drive input and print a status line, and that is not enough to check how the game behaves on a phone. It always runs at one fixed screen size. It cannot simulate the app going to the background and coming back. It has no way to look at what a given object shows on screen. Quitting sends OnApplicationQuit but never tears the objects down. A level that loads another level straight away is also not followed through.

I want these covered so that layout, pause/resume, teardown and on-screen state can be tested from typed lines. The screen size should be set by two optional arguments, width and height (default 960 640). Users type `apppause` to background and resume the app, and `show <ObjectName>` to inspect an object.

Right now Main resets the engine loop, loads the boot level, and then reads lines. For each line it runs Command and then runs one extra frame if Application.loadedLevel changed, so the new level's Start gets called. At the end of input it sends OnApplicationQuit to every GameObject found, saves PlayerPrefs, and returns 1 if any script errors were recorded. Screen size is whatever the engine defaults to. Nothing ever calls OnApplicationPause. Objects are never destroyed at quit, so OnDisable and OnDestroy code never runs and can't be checked.

The single extra frame is a real gap. A loading level usually loads the next level from its own Start. With only one frame, that next level is loaded but its Start never runs before the status is printed. I'll change the check into a loop: remember the current level, run a frame, and repeat while the level keeps changing. A level that loaded itself again forever would spin here. That is acceptable, because the game would hang on the phone too.

For the screen size, I'll take exactly two integer arguments and pass them to Screen.SetResolution before the boot level loads, so the first layout already sees them. If the arguments are missing or malformed, the default stays. I'm not adding an error message for that, so a typo silently means 960 640. The header comment should say so.

Quit becomes its own method. It sends OnApplicationQuit, then calls DestroyImmediate on every root object, then saves PlayerPrefs. That is the order a player follows on quit. I'll iterate over a copy of EngineLoop.Objects, because destroying objects changes that list. I'll skip children, because destroying a root takes its children with it, and destroying them again could fail or fire OnDestroy twice. The `go &&` check also guards against objects already destroyed by an earlier OnDestroy.

AppPause sends OnApplicationPause(true), runs a frame, sends OnApplicationPause(false), and runs a frame. The frame in between lets coroutines and Update see the paused state, as happens on a real phone. Both the quit and pause paths send their message through a helper that walks FindObjectsOfType and skips objects that are already dead.

The `show` command prints a single line about one object. It looks for the active object with that name through GameObject.Find, and otherwise takes the last one of that name in EngineLoop.Objects, so inactive UI can still be inspected. The line gives active/inactive, the position, the names of the game's own MonoBehaviours (those in PlayerManager's assembly, so engine and NGUI plumbing stays out), label text, whether sprites and GUI textures or texts are shown along with their rects, the names of enabled animation states, and health. I'll format TargetHealth with the invariant culture so the output doesn't depend on locale. Both new verbs also go into the Usage string.

Tests should check a few things. Width and height arguments should reach Screen before the boot level's Start. A chain of loading levels should run to its last level's Start before the status line prints. `apppause` should deliver true and then false. At end of input, OnDestroy should run once per object, and PlayerPrefs should still be saved afterwards. `show` should report an unknown name with "no object named", and should still find inactive objects. I should also check that EngineLoop.Objects and the component list that `show` reads from exist as public members and are populated as I expect.